The equality member of OperatorEnum is being renamed from Equal to Equals. Every server caller that builds filters or WHERE clauses with OperatorEnum.Equal has to use the new name, or the projects stop compiling. That includes the two wfldprj lookups by ixp, lic and por_cislo here. Query behaviour must stay exactly the same.

In this file there are two places that build a GWhereBuilder and add three equality conditions on wfldprj.ixp, wfldprj.lic and wfldprj.por_cislo, each passing OperatorEnum.Equal. The enum member is now named Equals, as the matching edits in the Gin and Wfl server files show, so these references must change too or the build breaks. The fix is a pure rename of the operator argument. Column names, values and the order of the conditions stay as they are, and so does the surrounding SQL assembly and try block. I won't add an alias or keep the old name, because every other caller is switching to Equals as well. I still need to search the whole solution for any remaining OperatorEnum.Equal, since further files are changing.

One detail is that the member is named Equals, the same as object.Equals. I assume the enum declares it so that OperatorEnum.Equals resolves to the enum member and not to the static object.Equals method, but that is worth checking once it compiles. A test should pin down that the generated WHERE clause for these two lookups is the same as before: three equality comparisons joined the same way, with the same parameter binding.